The host's drag command lets any portrait be dragged onto the speech bubble by its index, even when that portrait isn't shown in the current event. In the real game only visible portraits can be grabbed. Dragging a hidden one should report "nothing to drag" and do nothing else.

Right now Drag collects every live object tagged "Portrait" that has a PortraitStatus, in the order Engine.LiveObjects yields them. It only checks that the AdvisorUI and the bubble exist and that n falls between 1 and the list count. Then it calls OnPortraitClicked, OnPortraitBeginDrag and the drop on that portrait. Inactive portraits are still in the list, so the host can drop a portrait the player could never have grabbed. That drives the UI into states the game can't reach.

I'll resolve the portrait first, using null when n is out of range, and fold both the range check and a check of the portrait's _isActive flag into the one early-return guard. That keeps a single "nothing to drag" message for every rejection. I'm not filtering inactive portraits out of the list, because that would shift which portrait a given n refers to. A test should cover dragging a hidden portrait, which prints the message and raises no drag events. It should also cover a shown portrait, which still drops, and out-of-range n, which is still rejected.